The static enemy's fall depends on how many frames run, not on how much time passes. Each frame adds a fixed amount of gravity to its downward speed, so on a fast machine it falls faster and on a slow one it falls slower. I want the fall driven by elapsed time, so the same level plays the same way at any frame rate. The tests should prove this at more than one frame time.

Right now StaticEnemy.Update subtracts Gravity from m_velocity.y once per frame, whatever the frame time. The comment even says velocity.y is -15 after 10 frames. So the fall distance and the frame it lands on depend only on the frame count. The fix is to scale the change by Time.deltaTime, which makes Gravity an acceleration per second. I could pin a fixed timestep instead, but that only hides the dependency. I'll leave Gravity's value alone, so the fall now takes a different number of frames and the expected frame counts in the tests must change. The kill speed range of 8 to 12 in the assertion should still hold, but that needs checking.

ExampleLevelShowsEachJob becomes a theory that sets Time.deltaTime. It expects 84 frames at 0.02 and 167 at 0.01, roughly double the frames for half the step, which shows the motion is time-based. The guard's resting position will now vary slightly, so the match loosens to 0.000 followed by digits. I'm also tidying LevelWithoutAPart. Instead of a kill flag, it calls Kill through a null-conditional on what Level returns. That probably relies on Level returning null when StaticEnemy is left out, so I should confirm that. The test still checks the spotlight intensity for each missing part.